In the accounts form, a failed save leaves the form's account object holding the values that were just rejected. A retry then skips the check for a changed description, and a new account that failed is no longer treated as new. Saving should behave the same after a failure as on the first try. Separately, the description validation can hang the form on long invalid text and should answer at once, accepting the same descriptions as today.

Right now the save handler copies the fields into _cuentaEditada and calls GuardarCuenta. On failure it keeps the entered values in the controls, which is what we want. But _cuentaEditada keeps them too. On a retry, _cuentaEditada.Descripcion already equals the textbox, so ExisteCuenta is skipped. A new account is also no longer null, so the retry takes the edit path instead of creating a fresh object. On failure I'll call GlobalEntities.DeshacerCambios on the account to roll back its unsaved changes. If its Id is still 0, I'll null it so the retry builds a new one. Resetting only the controls isn't enough, because the entity itself is what carries the stale state. I still need to confirm that GuardarCuenta does its own trimmed, case-insensitive duplicate check on every save, since new accounts depend on that. A test should fail one save, retry with the same description and see the duplicate check run. It should also confirm that a failed new account still saves as new.

The description regex nests quantifiers, as in (...(...)?[...]*)*, so a long string that doesn't match can make it backtrack for a very long time. A flat form fixes this: a leading letter, then repeated single tokens that are either an apostrophe followed by a space or alphanumeric, or a space, alphanumeric or one of [\]^_` on its own. I'll keep the existing character classes as they are so the accepted set doesn't change. Tests should check that a trailing apostrophe and two apostrophes in a row are still rejected, and that a long invalid input returns quickly.